The send-status counter reads "3/1" when three items are sent and one is waiting, which looks like progress but shows "sent/unsent". Users expect "sent/total", so that case should read "3/4" and the denominator should count everything in the app-wide sender pool.

The property reads App.dataSenderPool.needToSends across the whole app, not just this game. It currently joins two filtered counts: entries where sended is true and entries where it is false. That gives "sent/unsent", and on screen it reads like a fraction of progress. Three sent and one pending appears as "3/1". Anyone reading "x/y" as done out of total gets a wrong picture. Once everything is sent it shows "n/0", which looks odd.

The fix keeps the numerator and makes the denominator the pool's total, using needToSends.Count rather than a second Where. I'll update the comment example to "3/4". An empty pool still yields "0/0", and a fully sent pool shows "n/n". Other displays or tests that expected the old format probably need a look. A test should pin the case of three sent and one pending to "3/4".